Two request methods decide whether the token has expired or the connection failed by turning the response status into text and comparing it with "Unauthorized" or "0". This string matching is fragile and hard to read. It depends on how the status value happens to print, not on the status itself. I want the same decisions made by comparing the status directly. The behaviour must stay exactly the same: re-login on an expired token, the access-refused message after a second refusal, and the connection-problem message when no response comes back.

Two methods follow the same pattern. Each runs `Program.client.Execute(request)`, prints the status and content, and then branches on `response.StatusCode.ToString()`. If the text equals "Unauthorized", it calls `Program.teltevoLogin()`, updates the Authorization header with `Program.token`, retries, and shows the access-refused box if the retry is also refused. Otherwise, if the text equals "0", it shows the connection-problem box. Both branches rely on how an `HttpStatusCode` value formats as a string. For a named member that is the member name. For zero, which is probably what RestSharp reports when no HTTP response was received, it falls back to the number because no member has that value.

So the checks work today, but only by accident of formatting. A typo in the literal would compile cleanly and silently never match. Anyone reading the code also has to know that an unnamed enum value prints as its digits to understand the "0" branch. The fix is to compare the status itself: `HttpStatusCode.Unauthorized` for the refusal and the constant `0` for the missing response.

I could cast to int and compare against 401 and 0. That would be uniform, but the named member says what is meant, and C# already lets the literal constant 0 convert implicitly to any enum, so `response.StatusCode == 0` needs no cast. I could also pull the duplicated execute/re-login/retry block into one helper, since the two methods are nearly identical. That is a larger refactor with its own risks, so I keep this change to the comparisons and leave the structure as it is. All four `Unauthorized` checks and both `0` checks must change together so the two methods stay in step.

`HttpStatusCode` lives in `System.Net`, so the file needs that namespace in scope. I still need to check the using directives at the top and add one if it is missing; otherwise the build fails. Behaviour should not change. The `Console.WriteLine(response.StatusCode)` calls still print the enum's text form, and the branch order is the same: Unauthorized is checked first, and zero is only considered when the first response was not Unauthorized. Note that after a retry, a zero status is not caught by the inner check. That is how the code behaves now, and this change does not alter it.

A test should stub the client to return each case and confirm the outcome. A 401 followed by success should trigger one re-login and no message box. Two 401s in a row should trigger the access-refused path and return. A zero status should trigger the connection-problem path. An ordinary success should fall through to the code after these branches. The message box and console calls make this awkward to unit test, so a manual check against a deliberately wrong token and a disconnected network may be the practical way to confirm it.